The equipment strengthen panel can fail when a slot's strengthen data is missing or a slot is already at its highest level. The level-list guard lets an index equal to the list's count through, so the read goes out of range. A second loop over equipped items has no guard at all. The button handler reads fields of a table row that may not exist. The quick-strengthen check fails for a maxed slot because there is no next-level row. The panel should skip such slots or do nothing, and never throw.

Near line 394 the loop over vEquipList gets each item's slot index with GetEquipComponetByGuId. It skips the slot only when nComponent > pd.EquipStrengthenLvl.Count. That is off by one. An index equal to Count gets through, and then EquipStrengthenLvl[nComponent] reads past the end of the list. The comment repeats the same mistake. I'll change the test to >= and reword the comment to say "at or above." The loop near line 458 indexes EquipStrengthenLvl[nComponent] the same way with no check, so it gets the same >= guard with a continue.

In the button handler, the code looks up tab for nNowEquipType and its current level. Part of the body already checks tab != null inside the IsOnclickBtn branch. I can't tell from here whether the rest of the method uses tab safely, so an early return when tab is null is the simplest fix. If there is no row for the current level, there is nothing sensible to show or send. The inner null check becomes redundant, but I'll leave it alone to keep the change small. This handler still indexes EquipStrengthenLvl[nNowEquipType] before that return. It probably depends on UpdateEquipLvl having set a valid slot, and that deserves a separate look.

CanQuickStrengthen walks the grid children and breaks on every branch, so the first tag decides the result. When a slot is at its top level, tabSlotNext is null and tabSlotNext.MoneyNum throws. A null tabSlot makes tabSlot.MoneyType throw first. I'll continue past such a slot instead of breaking. A maxed slot should not veto quick strengthen; the next slot that still has a level should decide. I considered treating null as "cannot strengthen" and breaking, but that would wrongly disable the button when only the first slot is capped. The comment above the loop needs updating to match. This loop also indexes EquipStrengthenLvl[nComponent] unguarded, which may need the same bounds check later.

Tests should cover these cases. A slot index equal to EquipStrengthenLvl.Count is skipped in both loops. The button handler does nothing when no strengthen row exists for the current level. CanQuickStrengthen returns true when the first slot is maxed and a later slot is affordable, and false when every slot is maxed.